This chat view decides how to treat each message (whether to download its media, where its file lives, what title to give an export, and what happens when a kanban or post message is clicked) by comparing the message type against a separate set of message-type and text-key constants. Those names no longer say what they mean, and they disagree with the message type definitions that other chat views use. I want this view to rely on the same message type and text-key definitions as the rest of the chat code, so every screen classifies a message the same way and the older parallel constants can be retired.

Right now this view branches on `msg.MsgType` against `MessageDataType` members whose names don't match what they stand for. `MEDIA` is handled as an image and gets the "for" date title. `BIBLE_AUDIO` is the other media kind that joins the download set when `GetEnableNoteAlbumVideo` is on. `BIBLE_PHOTO` reads its path from `KeyFileURL`. `KANBAN`/`TASK1`/`TASK2` and `KANBAN_ANNOUNCE`/`TASK_ANNOUNCE1`/`TASK_ANNOUNCE2` drive the two click handlers. Text content is pulled from the JSON using `TextMsgData.Text`. Anyone reading this has to keep a private translation in their head, and it is easy to get wrong.

The underlying problem is that message types are defined in several places. The sibling views are already moving their switch statements off `ShowContent` and `SSIMessageSendType` onto `LorraRex.DB.DBSchema.MessageType`, casting to int because `MsgType` is an int. This view should follow the same pattern. Otherwise it stays the last holdout tied to the old constants, and the same message could be classified differently here than in `MainChat`'s menu code.

My mapping is based on how each branch uses the message. `MEDIA` becomes `DB_MESSAGE_TYPE_IMAGE`, `BIBLE_AUDIO` becomes `DB_MESSAGE_TYPE_VIDEO`, `BIBLE_PHOTO` becomes `DB_MESSAGE_TYPE_GIF`, and `VOICE` becomes `DB_MESSAGE_TYPE_VOICE`. The three kanban-click types become `DB_MESSAGE_TYPE_KANBAN_NEW_CARD`, `_SHARE_CARD` and `_DELEGATE`. The three announce types become `DB_MESSAGE_TYPE_NEW_POST`, `_SHARE_POST` and `_NEW_COMMENT`, which fits a handler that reads `KeyCardId` as an article id. For the text key I'll use `LorraRex.Util.Constant.TEXT_KEY`. I'm choosing plain int casts at each comparison rather than adding a helper or an extension method, because that keeps this file consistent with how the other views are being rewritten.

The main risk is numeric drift. Each new enum member has to carry exactly the integer value the old constant had. If it doesn't, images silently stop downloading, files resolve to empty paths, or kanban and post clicks do nothing, and none of that shows up at compile time. I still need to check the values side by side, especially for the less obvious pairs like `BIBLE_PHOTO`→GIF and `TASK_ANNOUNCE2`→NEW_COMMENT. `TEXT_KEY` likewise has to be the same JSON property name as `TextMsgData.Text`, or `GetContent` quietly returns an empty string.

Some behavior must stay the same. The download filter still includes video only when the album-video setting is on, and the 2592000000 ms age cutoff is untouched. The GIF branch still reads `KeyFileURL`, while image, video and voice read `KeyFilePath`. The image branch keeps its fallback logic inside. Once this file and the others stop referencing `MessageDataType` and `TextMsgData`, I'll need to search the project for remaining uses before deciding whether those types can be deleted.

For tests, I want to pin down the integer equality between every old constant and its replacement, listed pair by pair, so a later renumbering breaks a test instead of the UI. A small test of the download filter should confirm that image and video messages are selected exactly as before with the setting on and off. I'd also round-trip a text message's JSON through `GetContent` to confirm the key still matches.